Reporting a handled exception to App Center crashes when a key in `Exception.Data` duplicates a property already in the event properties. The report is lost and a second exception is thrown. Both reporting paths in this Android service need to handle such keys and still send the error.

Both methods build `eventProperties` and then copy every entry of `exception.Data` into it with `Add`, turning non-string values into empty strings. The existing comment already notes the problem: a Data key that matches a property name already in the dictionary makes `Add` throw. That exception is thrown before `Crashes.TrackError` is called, so the original error is never reported. Duplicates can probably also come from two different key objects whose `ToString()` gives the same text.

I'll use indexer assignment in both loops, so a Data entry overwrites the earlier value instead of throwing. Wrapping `Add` in try/catch or checking `ContainsKey` first would also stop the exception. But overwriting is simpler, and I think the exception's own data is the more useful value to keep. The stale comment goes away with the fix. A test should give an exception whose Data key collides with a property already in `eventProperties`. It should check that `TrackError` is called with the Data value, in both methods.